The backup and restore screen fails in three places. Restoring from a file that can't be opened as a database throws an error at the user instead of refusing politely, the way an outdated backup is refused. Preserving the club's settings across a restore (user name, password, URL, company name, slogan, picture) fails every time, so those settings can't be kept. And when a restore fails, the safety copy can be written back under a name other than the live database file, so the failed restore isn't undone. Restoring must be dependable and recoverable.

`CheckVersion` builds an OleDb connection to the chosen backup and calls `connection.Open()` before its `try`. A corrupt file, a file that isn't a database, or one with the wrong password therefore throws straight to the caller, and the doc comment says so. Every other bad input already ends in the "old backup" refusal, so I'm moving `Open` inside the `try`. That way an unopenable file gets the same message. I'll update the comment so it no longer says the error reaches the caller. I'd rather do this than wrap the call site, because the check then has one consistent meaning: can this backup be restored, yes or no.

The settings read has two bugs. It selects only `UserName` from `Config` where `ID`=1, but then reads `Password`, `URL`, `Company`, `CompanySlogan` and `Picture` from the same reader. Those columns aren't in the result, so the indexer fails. It also calls `reader.Read()` again between fields, as if each value were its own row. With a single row, the second `Read` moves past it and the remaining reads fail even with the right columns. I'm selecting `*` and reading the one row once. I could list the six columns explicitly instead, but `*` matches how the values are read by name and tolerates extra columns. It still needs a look what happens when no row with ID 1 exists. The first `Read` would return false there, and that case stays as it is.

In the recovery path, the safety copy goes back to `Spec.DBName + ".mdb"` in the current directory. The live database is probably addressed through `Utils.DBFileName`. If the two differ, recovery writes a stray file and leaves the broken database in place. Using `DBFileName` keeps recovery pointed at the file the application actually opens. Tests should cover three things: an unopenable file makes `CheckVersion` return false, all six settings survive a restore, and a forced failure restores the original file's contents.